Saving a group's name and description (creating it the first time or updating it later) sometimes closes the dialog as if it succeeded when it did not, or the save crashes when nothing usable comes back. A failed save should keep the dialog open and tell the user.

Right now the save awaits either Interface.CreateNewGroup or Interface.UpdateGroup, depending on IsFirst. It treats the result as failed only when result?.ErrorMessage is non-null. There are two gaps. If the call returns a null result, the check passes, and MainWindow.DialogResult is set to true as though the save worked. If the returned model has no ErrorMessage but also carries no Id, it also counts as success. The better signal is whether the server gave back a group with an Id, so I'll treat an empty or null result?.Id as failure. That matches how the close-group path elsewhere is being checked, which tests closed.Id.

For the tip, I show the server's message when there is one. Otherwise I show a generic "保存失败，请重试". Because the result or its ErrorMessage may be missing, both dereferences need null-conditionals. A test should cover three cases: a null result, an empty-Id result with no error, and an empty-Id result with an error message. In every case the dialog stays open and the right text appears.